The change-handling code in SinglePatternData is inconsistent and confusing to read. Some calls to PatternUpdateIfTableItemRefParameterItemIsUsed carry a redundant `this.` qualifier while the surrounding code does not use one. In the yarn-carrier node handling, the local that holds the node's yarn-carrier table item has a generic name that is easy to confuse with other yarn-carrier items in the method. I want this tidied up with no change in behaviour.

Right now, the carriage-speed and YCI branches call PatternUpdateIfTableItemRefParameterItemIsUsed through `this.`. That adds nothing and goes against the unqualified style used for members like TechnicState and Key nearby, so I drop the qualifier. In the nodeYc branch, the code reads nodeYc.TableItemYc into a local called tableItemYc. It then checks that the item has a Table, that TechnicState is set, and that TechnicState.UsedYarnCarriers contains the item's Key, and only then sets knitProgram.IsKnitProgramOutOfDate. The name tableItemYc probably collides with, or is easily mistaken for, another yarn-carrier item in the same method or class. I still need to look at the enclosing scope to be sure there is no CS0136-style clash. Either way, renaming it to nodeTableItemYc makes clear that it comes from the node.

I am deliberately not restructuring the condition or folding the branches together. The logic has to stay the same: the null-conditional on Table, the guard for a missing TechnicState (so no flag without a layout), and the check that nodeYc.SinglePatternKey.Key is 0 or equals Key.Key. A test should confirm that the knit program is flagged only for carriers listed in UsedYarnCarriers, and not when TechnicState is null.